The tundish plant overview only reports the root id for each stand location. Operators also need to see which sequence a tundish sits in, what state the location is in, and the other tundish-specific details per stand. The overview should return these as well, and the test should check them.

Right now the test only asserts that the stand's entry under `locations` in `/Tundish/plant-overview` carries the expected `rootId`. `LocationDTO` is shared with ladle locations and has no fields for the tundish view's extra columns: sequence, location state, ready-for-use and final times, comments, refurbish and vendor data. So none of that reaches the client. I'm adding those as nullable properties on `LocationDTO`. They stay null for a ladle location, and one DTO keeps serving both kinds of plant.

The constructor that takes a `vTundishLocation` copies fields through `ViewCopy.Into`. It probably fills the new properties by matching names, so I still need to check that the view's column names match. The test should build the whole expected string, root id, sequence name "S-D1a" plus the unique suffix, and "InUse", and compare it in one assertion. That way a failure shows all three values together. It also keeps the existing check that `partsRequiringAttention` has `lids`.